The device save and read routines, along with the preset, export and config-file code, hard-code the input count and the position of input 5 as bare numbers. They also carry leftover using aliases that nothing uses and extra parentheses around conditions. This makes it hard to see which 5s mean "the maximum number of inputs" and which 4s mean "input 5", and easy for one copy to drift from the others. I want these limits expressed by name and used consistently, the clutter removed, and no change in what is sent to or read from the device.

The save routine loops `for (int i = 1; i <= (5); i++)` over input gains. It sends an input when it is below `numinput`, and input 5 always. It then sends the mode and freq for input 5 by indexing `ActiveRepo.input_in[4]`. The mixer save and the mixer and input reads repeat the same `<= (5)` loop shape. The literal 5 here is the maximum input count, and the literal 4 is the zero-based slot of input 5. The preset copy code, the settings export and the config-file parser use the same numbers independently, with `i<5`, `i<4`, `[4]` and `index1 <= 5`. Nothing ties them together. If someone edits one of them, the others silently disagree.

I'll use `MAX_NUM_INPUT` for the loop bounds and `INPUT_IN5` for the index into `input_in`. The other files get the same treatment, with `MAX_NUM_OUTPUT` for the output loops. I am not going to restructure the loops or the `i < numinput || i == 5` rule. The goal is readability with identical behaviour, so the names have to resolve to the values they replace. `MAX_NUM_INPUT` must be 5 and `INPUT_IN5` must be 4. I need to check where they are defined before relying on them. The one-based loops with `<=` still end at 5, and the array index still lands on the fifth entry.

Some literal 5s stay as they are. The `i == 5` and `inIndex == 5` checks and the `"in" + (5).ToString()` group name refer to input number 5 as the device knows it. They are not the input count, so I'll leave them alone in this pass rather than mix the two meanings under one name. The comments that explain input 5's special handling still describe the code correctly.

The cleanup is low risk but touches several spots. The four aliases, `Timer_System`, `Console_Speaker`, `String_Splitter` and `Message_Box`, look unused in this file, and I should confirm that by a build before dropping them. The `ActiveRepository` alias is used and stays. Redundant parentheses go in a few places: around `DeviceSupportsSecurity() == true`, in `if ((!(ProcessCommand_set(cmd))))`, and in `(i).ToString()` when building "in" and "out" group names. None of this changes evaluation. Alongside, other files rename `reply`/`errorMsg`, `SN_err`/`errorMessage` and `deviceError`/`deviceOk` for clearer meaning, and drop the needless nullable `bool?` in `LoginToDevice`. Those renames must touch every use so the logic reads the same.

For edge cases, `input_in` must still hold at least five entries on every device. With `numinput` 5 the loops cover in1 to in5. With `numinput` 3 they cover in1, in2 and in5. `mixer_mix` needs at least `MAX_NUM_INPUT` columns per output, as the comment notes. Since the named bounds equal the old literals, none of these conditions move.

A test should record the sequence of set and get commands for a save and a read at `numinput` 3 and at 5. It should confirm the groups (`in1`…`in5`, `mixoutXinY`), the params and the values come out in exactly the same order as before. It should also check that a config file line for input 5 freq still parses and round-trips through export. A preset store and recall should preserve input 5's frequency.